On the stock transfer screen there is nowhere to type a new line. The grid is bound to the item table, and an empty transfer comes up with no rows at all because the grid does not add a new row by itself. Users need empty lines ready to fill in, and any lines they leave blank must not be saved as items.

Right now LoadItem binds `data` straight to whatever STOCK_TRANSFER_SELECT_ITEM returns, so a new transfer number gives an empty table and nothing to edit. Receiving and inventory count have the same gap. I'll add 30 empty DataRows to the table before binding, the same way in each screen. That is simpler than turning on the grid's own new-row handling for a bound DataTable. The save path has to skip rows with a blank PCODE, and I still need to confirm that it does. Any code that reads the table as real lines now needs its own guard. In frmInventory the header fields come from `lines(0)` rather than `table.Rows(0)` for exactly this reason.

In the PCODE edit handler I'll stop writing the normalized code back on every edit. The cell gets cleared only when the lookup fails. That way a valid entry is not rewritten during the edit. The cell value is not uppercased any more, so I need to check that save and post still match codes regardless of case. In the tests, AddLine should fill the first blank row instead of appending one. The transfer assertion should compare only the first two QTY values, since blank rows come after them. The test should also pin that saving leaves the blank rows out.